The communicator exposes its Art-Net UDP port as a public member named `artnet_port`. That snake_case name is out of step with the PascalCase used across the rest of its public surface and the codebase. The port should be readable and settable under a conventional name, with every caller, including the integration test, updated and behaviour left exactly the same.

Today `artnet_port` on `ArtnetCommunicator` is the one value the forms and tests read and write to decide where polls go. It sets the destination port of broadcast and unicast polls and the endpoint passed to `ReBind`. The 6454→16454 fallback checks it, and so does the first-search warning. The name is the only thing wrong: the member works, but it reads like a stray field next to `BindPoint`, `NumberDevices` and `ALTARTNETPORT`. I'm renaming it to `ArtNetPort` rather than adding a second alias. An alias would leave two names for one value, and the ordering comments in the startup path insist that this single value is set before `ReBind` and before the first packet goes out.

Every reference has to move in the same change or the build breaks: the main form's poll and bind paths, the adapter-change handler, the comments that name the member, and this test. The communicator's own declaration and its internal uses still need a look. The test already pins the behaviour that matters. It sets the alternate port and broadcasts a poll on it, then asserts that the discovered device reports `ALTARTNETPORT`. It should pass unchanged apart from the name.